The preset and scan-settings code in the GUI is hard to read because of misleading names and needless expressions. The flag that marks "replace the current preset instead of adding a new one" is called bOverrideDefaultPreset, though it has nothing to do with the default preset. The review path is called resetReviewPath. In AddPresetToList, the parsed extra data is named deviceDoc and the preset XML is named deviceXmlData. Some values are wrapped in redundant ternaries, casts and ToString calls. Please clean this up so the names say what they hold. The outgoing XML and all runtime behaviour must stay exactly as they are.

In LaunchPresetSettingsDlg, the code checks whether GetCustomPresetCount() is at or above 10. In one branch it sets a boolean that later becomes the <addnew> element as its inverse. The name bOverrideDefaultPreset is wrong. The flag means the dialog overwrites the currently selected preset rather than appending, so I'm renaming it bOverrideCurrentPreset. The expression `(flag) ? false : true` is just `!flag`. `(hasDesktopShortcut_) ? true : false` is the bool itself. Both concatenate to "True"/"False", the same as before, so the XML text doesn't change.

In the scan path, the string returned by MODULE_REVIEW.GetSaveSettings is named resetReviewPath. Nothing is reset there. The string is appended after the <mode>2</mode> tag both when preview is checked and when it isn't. I'm calling it reviewFilePath and keeping the null-to-empty fallback.

AddPresetToList copies presetXml into deviceData for no reason. It splits on the last ':' and then treats the suffix as extra data and the prefix as preset XML. The names deviceDoc and deviceXmlData suggest device state, which is misleading. I'm using presetXml directly and naming the pieces extraDataDoc and presetData. The comment about values in the preset XML possibly containing ':' stays, because it explains why LastIndexOf is used. The edge case where no ':' exists keeps its behaviour: extraData stays empty and the whole string goes to AddPreset. Loading an empty string will probably throw inside the try, as it does today, and I'm not changing that.

There are smaller cleanups too. `this as IScreenActivity` passed to Initialize is a redundant cast if the class already implements that interface. It need not, because `as` compiles for a non-sealed class whether or not it implements that interface. I still need to check that there is no overload where dropping the cast changes which method is chosen. `currentAttr.Value.ToString()` is a no-op on a string. Neither change alters behaviour.

Related files get the same kind of tidying. ScrollItemList holds a single item, so it becomes ScrollItem. A loop variable named xAtt is actually an element, not an attribute. Some KeyValuePair temporaries are only used once. In DeletePresetFromFW, tmp really holds presetData. Some index names are swapped: in that code the row index and the in-row index get each other's names. The swap must be purely nominal, with each index still used in the same position. Other temporaries, such as possPresetItem, get clearer names.

There is no functional change, so tests should pin the serialized output. The CurrentPresetInfo string should still contain <addnew>True</addnew> when fewer than ten custom presets exist. It should contain False when the user chooses to override, and <hasDesktopShortcut> should match the item's flag in the same casing. AddPresetToList should still split correctly when the preset XML itself contains colons, and should pass the identical prefix to AddPreset. The scan properties string should be byte-for-byte unchanged for both preview states.